YCA recolouring messages, such as the one reporting an empty multisystem colour in use, are filed under the general Technic evidence category. They therefore cannot be told apart from other Technic messages when evidence is filtered or grouped. These messages should be reported under a category of their own, with their informative status stated explicitly, while their parameters and pin references stay exactly as they are now.

Both constructors of YCA_EmptyMultisystemColorUsedMessage pass EvidenceMessageKind.Technic and RecolorCommonFunctionsMessageKind.YCA_EmptyMultisystemColorUsed to the base and rely on the base default for the third argument. I will switch the kind to EvidenceMessageKind.YCA and pass true explicitly. The third argument is probably the informative flag, since the partially-ignored preset message passes informative: false in the same position. Stating it explicitly keeps the YCA messages consistent with each other, and the sibling messages get the same treatment: MsErrorPlatingWrong, EmptyPlatingColorUsed, CalculationFailedInternalError, MSErrorWrongNumberOfColors and MsErrorWrongColorCombination all pass true, and TechnicPresetPartialyIgnored passes false. The Phx.Components.Technic.Properties using looks unneeded here, so I will drop it, but I will check that the file still builds without it.

The constructor bodies stay as they are. A null Color still throws at ToString before anything is stored, and pin positions are still added in the given order, with duplicates kept. I will also check that EvidenceMessageKind has a YCA member and that any consumers filtering on Technic still behave as intended. A test should construct both overloads and assert the kind is YCA, that the flag is true, and that the Color parameter and the pin references are unchanged.